The background thread that applies queued SQL log scripts stops for good the first time a flush fails. If running one connection's batch throws, nothing queued afterwards is ever written, and the failed batch stays in the queue. A single bad batch or a brief database outage should not end SQL logging for the life of the process. The monitor needs to keep running, discard the batch that failed, and keep the pending-script count accurate.

The monitor in doMonitorEnqueueOp polls every 500 ms. It flushes when endNow is set, or when there are pending scripts and either the count exceeds logNumOfSQLLogInsertsBeforeApply or enough seconds have passed since lastFlush. doFlushQueue holds the lock on scriptsByCxName and calls execLst for each connection, clearing that list only after execLst returns. If execLst throws, the Clear is skipped and numOfScripts is never reset. The exception then leaves doFlushQueue and the while loop, and ends the thread. After that, scripts build up and are never applied.

I am making two changes. In doFlushQueue, each execLst call goes in a try/finally. The finally subtracts the list's Count from numOfScripts and then clears the list, so a failing batch is dropped instead of retried forever. I subtract per list rather than only zeroing at the end, because an exception still leaves the foreach early. The connections not reached keep their scripts, and the counter has to keep counting them. In the monitor, the body of each pass goes in a try/catch so a failure cannot end the loop. The catch does nothing yet. Whether it can report the failure safely still needs a look, since the logging path may depend on this same queue.

Some edge cases follow from this. When a flush throws, lastFlush is not updated, so the next pass retries the remaining connections. On shutdown, if the endNow flush throws, the break is skipped. The next pass flushes the rest, and because every failing list is cleared, the loop ends once all lists are empty. A test should make execLst throw for one connection and then check four things: the thread is still alive, that connection's scripts are gone, numOfScripts counts only what remains, and setting endNow still flushes and stops the thread.